The parcel-related LINQ entities (parcels, parcel contents, criteria, delivery lines) are moving into their own EColis namespace. The parcel-line merge code in cToolsBon must still build and run once these types are no longer reachable by their bare names at the root.

In cToolsBon, the merge of a secondary order or delivery note into a main one walks the parcel lines of the secondary document. For each line it looks up a matching line on the main document by the pair of document id and idColis. The local for that lookup is declared with the bare type names LigneComColi and LigneLivrColi. The data context now types its tables through the EColis namespace (for example Colis and ColisDetails), and the new entity classes are declared inside Namespace EColis. So these bare names probably no longer resolve, or could bind to a same-named class in another namespace, such as the EBons one that the delivery-line doc comment mentions.

I'll qualify the two declarations as EColis.LigneComColi and EColis.LigneLivrColi. I won't add a project-wide Imports EColis, because that would reopen the same ambiguity with the other entity namespace. The logic stays as it is: reassign the line when no match exists, otherwise go to the Else branch. Other files that use these types by their bare names still need a look. A merge test should confirm that parcel lines are still moved or combined by the idColis pair.